When I cancel the camera start while the host process is still launching, the service reports it as if the process had closed before connecting, and raises a state change with that error. A cancellation should end quietly, with no state change and no misleading error.

In IniciarAsync the service races the pipe connection against _proceso.WaitForExitAsync(_testigo.Token). If either task finishes first and it isn't the connection, or the pipe isn't connected, the code treats it as "the process closed before connecting" and goes on to report it. Cancelling the token probably makes one of those waits end as canceled. Task.WhenAny then hands back that canceled task, which is not conexion, so the cancellation lands in the closed-process branch.

The fix is to check right after WhenAny whether the first task to finish was canceled, and await it to rethrow the cancellation. I check the returned task's IsCanceled instead of naming arranque, so a canceled conexion is covered too. Whoever calls IniciarAsync probably already handles the cancellation, but that needs a look. The test uses a host script that writes its arguments and waits for a marker file. It cancels once the arguments appear, awaits the start, then lets the host exit and disposes. It asserts that EstadoCambiado never fired.